The settings screen keeps its own private copy of the settings-category type inside the main window, apart from the shared core models. Categories should use one shared definition in the core model layer, and the window should drop imports it does not need.

Today the main window nests a private class, SettingCategoryViewModel, described as a mutable copy of a service category. It has Id, Code, Title, Description, Icon, Level, SortOrder and IsActive. The core models now gain a public category class with the same properties, so the nested copy duplicates it. I am removing the nested class rather than keeping both, so the settings code depends on the one core type that services already return. The file also imports BravoLia.UI.Helpers and BravoLia.UI.Controls. I am dropping both, and I still need to check whether anything in this file uses them.

The defaults are not the same. The nested class starts with empty strings, 0 and false. The core class starts with a new Guid, Icon "Gear", Level 1 and IsActive true. So any code that builds a category without setting every field now gets different values, and I need to look at each place that creates one. The other MainWindow partial files that mention SettingCategoryViewModel probably have to switch to the core type. A test should check that LoadSettingsCategories still fills the list and that the fixed tabs still keep their icons and active state.